For inputs 1, 2 and 3, raising the minimum check value to or above the maximum should push the maximum to one decimal step above the new minimum. Today, if the minimum jumps past the maximum (for example when typed in), the maximum only creeps up one step from its old value and can stay at or below the minimum, leaving an inverted range.

Each of the three minimum-changed handlers (for nudFLSMinSEN1, nudFLSMinSEN2 and nudFLSMinSEN3) checks whether the minimum is greater than or equal to the matching maximum. If it is, the handler adds one decimal step, looked up in dicCasasDecimais by the selected index of the matching cmbPDECSEN combo, to the maximum's own current value. That only works when the minimum has just reached the maximum. If the minimum moves several steps past the maximum at once, the maximum ends up only one step above its old value, possibly still below the minimum, so the ordering the handler is meant to enforce breaks. Basing the new maximum on the minimum plus one step fixes this for any size of jump. When minimum and maximum are equal, the result is the same as before. I apply the same fix to all three inputs so they stay consistent.

I still need to check whether minimum plus one step can go past the maximum control's Maximum property. The control may reject that value. I also need to look at what the maximum's own value-changed handler does when its value is set from here. A test should raise each minimum well above its maximum and confirm that the maximum becomes exactly minimum plus the selected step. It should also confirm that the equal case still gives one step above.